The presenter gesture defaults don't fully apply. Resetting presenter settings changes each button's hold value, but the hold pickers keep showing the old choice and the config keeps the old hold. After a reset, the picker and the saved config should both show the default holds.

The reset routine writes m_PresenterHolds on the three PresenterGestureActions entries: 2 for the first and 1 for the other two. That field is never carried to what the hold picker binds to or to what gets saved. SetHoldFunction exists with the right signature, but its body is empty, so nothing routes a hold into the gesture's actions. A hold picked in the UI probably ends up in ActionsArray[1].ActionIdx through PresenterHoldConverter, so that slot is what I need to set. I'll fill in SetHoldFunction to look up the converter key for the given PresenterHolds value in HoldLookup and store it there. Then the reset loops over indices 0 to 2 and calls it with each gesture's m_PresenterHolds cast to the enum.

I'm reusing the converter's table rather than a hard-coded mapping so the picker and the stored index can't disagree. First() throws if a hold value has no entry in HoldLookup, so the default values need matching entries. I still need to check that setting ActionIdx raises change notification and that the config write picks it up. A test should reset the presenter settings, then assert that each gesture's ActionsArray[1].ActionIdx equals the HoldLookup key for its default hold.